The test fixture setup uses reflection to push images into a private table inside ImageManager, because ImageManager looks for images beside the executable, which here is the test runner. Tests should no longer depend on ImageManager's private internals, and should still pass.

Today the fixture constructor creates the temp root and calls Properties.createInstance on its "profile" folder. It copies phones.xml into that folder. It then reads the private mImageTable Hashtable from ImageManager.me() through reflection and fills it with Image.FromFile for every file in the "images" folder under the base directory. This is fragile. It depends on a private field name and on ImageManager being a Hashtable-backed singleton. A rename would only show up as a null-reference failure at runtime. It also opens every image file and never disposes them.

I want to drop that block, along with the usings only it needed: System.Collections, System.Drawing, System.Reflection and dradevex.util. Nothing in ImageManager changes, so I still need to check how it finds its images when run under the test runner, or whether the tests actually need them. Probably the build output layout is what matters here. A test should pin down that the fixture builds cleanly and that the tests touching images still pass without the injection.